The "Save and Checkout" button on the customer tab always moves the user to the checkout tab, even when saving the contact fails. That happens when the email address is missing or the CRM post fails. Users get an error message and are still taken to checkout with an unsaved contact. Checkout should open only after the contact has actually been saved, and otherwise the user should stay on the customer tab to fix the problem.

At present, btn_CustSaveAndCheckout_Click calls btn_SaveContact_Click and then sets tc_Tabs.SelectedIndex to 2 unconditionally. The save handler returns void. It has several failure paths: an early MessageBox for an empty email address, ConnectionBOL.CRMPostContact returning false, and a catch block for exceptions. The checkout handler has no way of learning which path ran. I could move the save logic into a method that returns bool and have both click handlers call it. That would be cleaner, but it means restructuring a long handler with many early exits. Instead I'll add a private field, _bContactSaved, and reset it to false at the very top of btn_SaveContact_Click. That way, every early return and every exception leaves it false. I set it to true only in the branch where CRMPostContact succeeds, next to the success message. The checkout handler then switches tabs only when the flag is true.

Resetting the flag at entry matters. Otherwise a successful earlier save would let a later failed save still jump to checkout. Tests should cover three cases: an empty email stays on the current tab, a failed post stays on the current tab, and a successful post selects index 2.